When the inventory screen's storage tab opens the blueprint filter dialog on its cards, the choices should become the storage tab's blueprint filter. Closing the dialog should lead back to the storage tab at the blueprints section. Today the user stays stranded outside storage, and the filter only applies to the market.

Today VMFilterStorage edits a filter object owned by MarketManager, and OnBackPressed restores it. Nothing ties the dialog to the storage tab, yet StorageTab already opens it for the Blueprints section and hands it the cards through SetStorageItems. The dialog needs to keep those items, and their presence tells it that it came from storage. On close it then copies this.Filter into inventoryManager.GetFilterForTab(InventoryTabType.Storage)[InventorySectionType.Blueprints] and reopens storage through VMNewStorage.OpenStorage at the Blueprints section. This matches what VMFilterUpgradeCard does for rerolls and improvers, so both dialogs follow one pattern.

When storageItems is null, meaning a market use, OnClose must do nothing. I pass false for fromMechanic, because the blueprint path carries no mechanic flag, unlike the upgrade-card dialog. I should probably check that OnBackPressed's restore and OnClose don't conflict. A test should confirm that after closing from storage, the storage filter holds the choices and the storage tab shows Blueprints.